Every test class in the game's test suite keeps its own copies of the same helpers. These cover running commands and reading the screen, getting to the lobby, a first run with the popups and tutorial cleared, and relaunching on the same save. The copies have started to drift: some back the save file up on relaunch and some do not, and only one lets a bare path stand for a click. The suite needs one shared, consistent way to drive the game so every test class behaves the same.

Today LobbyTests defines its own Touch constant, a Run that executes each command verbatim, ToLobby ("wait 6", touch, "wait 4"), and a Relaunch. That Relaunch revives the singletons, backs up and reloads PlayerPrefs, then boots a fresh CommandRunner. GarageShopTests and LobbyJobsTests each carry near-duplicates. GarageShopTests' Relaunch skips the backup and returns GameData. LobbyJobsTests' Run treats anything not starting with wait, press or click as a click, and its Relaunch quits the old runner first. Game.Start already exists, so I'm moving all of this onto the Game class, next to Start. I'll split out a Launch step that does the per-process reset: ReviveSingletons, clearing UI_Lobby.playSkippableAdvertiseCount, and new CTime and RunOnGameThread instances. Start and Relaunch both go through it, so a relaunch gets exactly the reset a fresh start gets.

The shared Run has to serve every caller. It keeps any command whose first word is a known verb and clicks anything else. LobbyTests only passes full commands, so it is unaffected. With a `using static Game` directive, this file's calls to Run, ToLobby, Start and Relaunch resolve to the shared ones without other edits. Relaunch now always backs up the save, which LobbyTests relied on already, so its save-file assertions should still hold. The other classes switch to FirstRunToLobby, and GarageShopTests to the shared Relaunch. The lobby tests should still pin down the level, counts and selected bike after ToLobby, and what survives a relaunch.